Three comments in the logger settings code still carry internal "TSGUI" tracker numbers after their short descriptions: battery support, display support and optional scaling support. These references mean nothing to readers of the code. Please strip them so only the plain descriptions remain, with no change in behaviour.

The method that builds retLoggerSettings has three comments that end in a tracker reference. One sits above the battery clamp, where BatRemainingInPercent above 100 sets both BatRemaining and BatRemainingInPercent to 100. One sits in the NotImplementedException handler, which sets DisplayActive to false. The last sits in the empty NotSupportedException handler that skips scaling. The numbers point to tickets a reader cannot look up, so they add noise and no information. I keep each short description and drop only the reference. I don't delete the comments outright, because they explain why those handlers exist, and the empty scaling catch needs its comment most.

This touches comments only, so no test is needed beyond a normal build. The clamp, the exception handlers and the DeliveryAdress assignment all stay the same. Other files may carry similar references and probably deserve a quick search, but this task covers only these three.